The friend tests grouped under "parts the start's player can't reach yet" still include pets going out (part 27): sending a grown pet to a friend's town, the friend feeding it, the visit written in the pet's diary, and the pet coming home. That grouping should list only the friend parts a new player truly cannot reach yet. The outing flow needs to stay covered, under the grouping where it now belongs, and this group's summary comment should stop naming 27. Otherwise the test layout misstates which friend features a starting player can use.

This part of JobsServerTests gathers friend flows a starting player can't reach yet, and its summary comment names them: 11 and 31 (a friend answering a request with the item), 27 (pets going out), 28 (calling friends to a hungry visitor) and 30 (the lucky friend's present). The pet test signs in two linked players. It builds a pet from an egg, names it and marks it grown by setting PetId, saves, and calls GoOutPetAPI. It then checks that one PlayerPetVisits entry points at the friend, that a second outing fails, and that the friend sees the visitor through GetPetInfo and can feed it with FeedOtherPetAPI. Back home it checks that GetPetDiariesAPI returns one diary naming the friend and that GoHomePetAPI empties the pet info.

The problem is where the test sits, not what it checks. Part 27 probably no longer belongs among the parts a starting player can't reach, so keeping it here, with the comment naming it, misdescribes the group. I'll take the test out of this class part and drop "27: pets going out" from the summary. The other entries stay as they are, and so does the test that ends by checking the apple quantity and an empty present inbox.

I could just edit the comment and leave the test here, but then the group would hold a flow it says it doesn't hold. Deleting the coverage would be worse, because this is the only place the whole outing-to-homecoming round trip is checked. So the scenario has to survive in the other files that change, probably with the reachable flows. Whether it can set up its pet the same hand-built way still needs a look there.

Wherever it lands, the test should keep its checks: the visit goes to the friend and isn't yet marked ToReturnHome, the player's LastPetReturnedDatetime matches the visit's EndDatetime, a pet already out fails with an API error, the friend's feeding succeeds, the diary names the friend, and after going home the pet info is empty. After the move I'll check that this partial class still builds. Its List and diary usages go away, and nothing left behind should depend on the pet setup.